The host can only set itself up once, and only from inside its command-line entry point. That makes it impossible to drive the game in-process from automated tests where each test needs a clean device, meaning a fresh data folder, stored preferences and device id. I want that startup preparation to be repeatable, so every test begins the way a first launch on a new device would.

Today the entry point parses its options and then does all the preparation inline. It points Application.persistentDataPath at the data folder and creates it. It creates or reads the device-id file into SystemInfo.deviceUniqueIdentifier, sets Resources.root from FindResources, hooks Application.quitting to set quit, and calls Scenes.Register. Only after that does it load the Loading scene. Tests cannot reach any of this without running the whole command loop. So I'll move it into a public static method that takes the data folder, and have the entry point call it with the folder it parsed, just before loading Loading. That way the production startup and the test startup are the same code.

Repeating setup brings state that a single launch never had to think about. PlayerPrefs probably holds values read from the previous folder, so right after the path changes I reload them. Otherwise a "new device" would still see the last test's saved user. A previous run may also have set quit, so I clear it. Each call adds one more quitting handler, but they all set the same flag, so that is harmless. I still need to check that Scenes.Register tolerates being called again. Tests should pin down two things: a reset really yields a new device that registers, and restarting on the same device logs straight in.